The UI tests cannot click some controls on Mono. PerformClick does nothing for a control that Mono does not treat as selectable, so tests that need to press such a control never see its click handler run. I want test code to be able to click any control the way the pen does, so that those paths can be tested.

The SpuFiles helper module already reaches into Control's protected members through reflection. It calls OnMouseDown to simulate a pen press at a position and OnKeyPress for a typed character. For plain clicks, tests use PerformClick. On Mono, PerformClick bails out when the control isn't counted as selectable, so the Click event never fires for those controls. I'll add a Click(target) helper that invokes the non-public OnClick with EventArgs.Empty, in the same style as the mouse-down and key helpers. That fires the event the way a real pen tap would, and it skips the selectability check. Calling the handler method directly isn't an option because it would tie each test to one specific handler name.

Menu items and dialog buttons can keep using PerformClick, since it works for them. The helper is meant for the controls where PerformClick fails. A click may open a dialog, and the harness answers dialogs. The harness now posts its answer with BeginInvoke instead of running it inline, so a dialog that the answer opens can still be answered on a later tick. A test should confirm that clicking such a control through this helper triggers its handler's visible effect, such as a dialog or a status change.